Department paths used for instance permission checks are cached by department ID alone, so the first connection's path gets reused for sessions on every other database. A user logged into a second database can lose, or wrongly keep, rights on documents whose departments exist only there. Each database's own department hierarchy should decide permissions.

In the security client, deptPathCache is a dictionary keyed by an int department ID. Its comment says the first connection's path is reused for every session and connection. Each connection's database has its own departments, though, so a department that exists only in one database resolves through whichever connection asked first. I want the key to be the connection together with the department ID. A Tuple of string and int fits the property getter caches, which key on Tuple already. Clearing the cache per session would not help, because the cache is static and shared by all sessions. While I am there, I move the nisCache reads inside their locks, and I make the property getter caches concurrent.

The test fixture needs a second connection, Other, with department 5 under 2 that belongs to it alone. Login also needs to accept a database name, defaulting to Main. The test should pin two results. First, Ann on Main does not get COMMAND_1002 for a document in department 5. Second, Ann logged into Other does get it, because 5 sits under her department 2 there.